The job test classes that type points each switch object snap off in their constructors and never turn it back on. Because they share one fixture, that setting leaks into every test that runs afterward. Each class also carries its own copy of the active-document and entity accessors, and its own timer loop for answering message boxes and dialogs. These copies already differ: some record a box's title, others its text. Snap should be restored after every test, and all these tests should answer dialogs and report message-box texts the same way.

Right now DrawJobTests keeps its own F, sets F.Main.SnapOggetto to False in the constructor and never restores it. It also declares a private Ents property over the active document. In Disegna it starts a 100 ms timer that walks every open form. Any "MessageBoxForm" gets its Text (the title) added to avvisi and is then closed. A visible frm_txt gets TestoDaDare written into its TxtTesto field by reflection and is given DialogResult.OK. A Finally block stops the timer, but nothing ever disposes it.

The root problem is that this pattern is copied from class to class. ModelRasterJobTests and SurveyJobTests have their own versions, and they already differ on whether a box's title or its text gets recorded. Snap is switched off everywhere and restored nowhere. I'm moving all of this into one shared place. A base class will save the snap setting, turn it off, and put it back on Dispose, so xUnit restores it after each test. A module will expose Doc and Ents, plus a Rispondi overload that answers every message box with a given result, collects the box texts, and passes any other modal form to a callback. I could have switched snap off once in the fixture instead, but that would hide the setting from tests that need snap on, so restoring it per test is cleaner.

Disegna then reduces to a Using over Rispondi(DialogResult.Cancel, avvisi, callback), where the callback handles frm_txt. Cancel stands in for the old Close. There are some behaviour differences to check. avvisi will now hold the message text read from msgbox_text rather than the form's title, so any assertion on avvisi in this class probably needs another look. The frm_txt branch will only see modal forms, which should be fine because the dialog blocks the job. The timer is disposed when the Using ends, which also fixes the old code leaving it alive. The constructor still zooms after calling MyBase.New, so snap is already off by the time points are typed.

The tests should confirm three things. Drawn entities still appear in Ents. Warnings are captured with their message text. The text dialog still receives TestoDaDare. Snap should be back at its earlier value once a test class is disposed. The survey tests' comment should change from "titles" to "texts" to match.